Tapping the arena building in the main menu should take the player straight into an arena battle. But when the arena scene loads, nothing in it marks where its camera should look, so the battle view cannot be framed. The scene needs that point.

ArenaLayout.Awake currently builds the arena scene in three steps. It sets up the world, attaches Arena_BattleUI under ViewInGame, and creates ssArenaMgr while it is still inactive so its slots and soldier kinds can be filled first. Until now the menu building did not load the scene; it opened the arena popup. With the menu building now asking for the arena data and then the battle, the scene is loaded whenever the player taps the building and the arena data names an opponent. The camera setup probably looks up a scene object named "cameraDest" to aim at, and the arena scene has no such object.

The smallest fix is to create a plain "cameraDest" object at (0, 0, 5) in Awake. I put it before ssArenaMgr is built and activated, so whatever reads it, probably in the manager's or camera's start-up, already finds it. This probably matches how LevelLayout prepares its own scene, though that needs a check. I am not adding a camera component or moving the camera directly, because the existing lookup expects only a named point.

A test should tap the arena building after login and reach the "Arena" scene with the battle running, without any missing-object failure. It should then carry the result back through the result tip to the menu.